When the server withdraws a deployment (its status endpoint answers 404), the updater client clears only the local deployment info and keeps the old status and log. That leftover state can stop a later deployment from running to completion on the device. What is wanted: a withdrawal cleans up everything tied to that deployment, so a deployment queued afterwards downloads, installs and reports normally. This matters because withdrawing and re-queuing is a normal operator workflow, and a device should not get stuck after a withdrawal.

Today the 404 branch of DeploymentStatusReportingWorker calls only SetDeploymentInfoAsync(null). Its comment says outright that status and log are left in place. Once the info is gone, the worker has nothing tying that status and log to a deployment. So they probably linger and confuse the next deployment's handling, or get reported against it. The cause sits in the worker: a 404 means the deployment is gone, so its status and log are just as stale as its info. I'll clear all three there, resetting the status to null and the log to an empty string, and update both the class summary and the inline comment. I prefer this to making the next deployment defensively ignore old status, because the worker is the one place that knows the withdrawal happened.

The existing withdrawal test only checks that the deployment id matches, that the info goes to NoContent and that a status PUT was sent. It never shows that a later deployment succeeds, which is the behaviour that actually broke. I'll extend it. First it waits until the status endpoint returns OK, so a status really exists before the queued file is deleted. That makes the cleanup path meaningful rather than racing an empty status. After the info clears, it posts to api/v1/deployment to queue a fresh deployment. It waits for the queued-deployment file to disappear, then asserts through dpkg -s that privifen-test-later shows "install ok installed".

That package ends up installed on the test machine, so the body goes into try/finally with a dpkg -r in the finally block. This keeps reruns and other tests clean even when an assertion fails. The original assertions on the deployment id and the status PUT stay in place, inside the try block.